The host-driven tests keep repeating two bits of boilerplate. Many tests strip carriage returns from the host output by hand before matching multi-line text or splitting on "> dump". Several tests also count occurrences by splitting the output on a marker and subtracting one. When a new test forgets the "\r" strip, it passes on one platform and fails on another. The boilerplate also makes the assertions hard to read. I want the output the tests receive to always use plain "\n" line endings, and I want a single readable way to ask how many times a piece of text appears in it.

Right now HostRunner.Run returns the host's stdout and stderr joined together, unchanged. Any test that compares multi-line text therefore calls output.Replace("\r", "") itself. In this file that happens in the printer-settings test before splitting on "> dump", in the BarTender alert check, in the export-task save check, and in the progress test's dumps. The problem is that every caller has to remember to normalise. The same habit shows up in the input tests and the print tests. Counting is copied around too, as output.Split(new[] { marker }, StringSplitOptions.None).Length - 1. In this file it counts how often "ALERT 请选择要终止的任务" appears, and it is expected twice.

I'll normalise once, inside Run, by stripping "\r" from the combined result. I'll also note in the header comment that lines end in \n, so test authors know they can rely on it. I prefer this to a separate normalising helper that each test calls, because that would just move the same thing people forget into a different place. I'll also add a small static Count(output, text) on HostRunner that does the split-and-subtract. Regex.Matches would also work, and one test uses it through Assert.Single. But a regex treats its pattern as a regular expression, so markers containing brackets or dots would need escaping. Plain string splitting counts literal text, which is what every caller wants. That regex use can switch to Assert.Equal(1, HostRunner.Count(...)) as well.

One edge case: overlapping occurrences are not counted by splitting. That doesn't matter for these markers. Stripping every "\r" could also alter output that contained a deliberate lone carriage return. The host prints line-oriented text, so I accept that. Assertions that never used the strip, such as Assert.Contains on single-line text and the Substring/IndexOf check on "> set #goods_print_list 0", are unaffected because removing "\r" doesn't change them. Once Run normalises, calling Replace on its result does nothing, so the existing explicit calls would be harmless. I'll still remove them everywhere so the pattern doesn't spread. The dumps indices keep their meaning, because splitting on "> dump" gives the same pieces either way.

No new behaviour test is needed beyond the existing ones. They should still pass after the cleanup, including the multi-line Contains checks that now use the raw output, such as the saveExportTaskSetting line followed by "\nCLOSE ExportTaskSettingWindow 1", and the count of two termination alerts going through Count. If any of those start failing, the normalisation in Run is missing or incomplete.